The settings tests pin more than they claim to. The commit test also checks the view model's displayed TranslateKeys copy, and the Build test says a bare Ctrl+Win chord is fine. We do not want to guarantee either. The tests should keep only what their names promise.

Today the commit test checks three things after Commit accepts Ctrl+F9: the stored binding, the view model's TranslateKeys, and that capturing has stopped. The stored binding is what we actually care about. TranslateKeys is a display-side copy, and asserting it ties the test to how the view model exposes state. The Build test promises "a modifier with another key or a lone F key". Yet it also asserts that Ctrl plus Win with no other key builds without error. That case fits neither half of its name. It is also questionable now that a held Win key is known to turn the synthesized Ctrl+V into another shortcut.

I'll drop those two assertions and keep the rest unchanged. The commit test still pins the stored keys and the end of capture. The Build test still pins the lone F12, the error for a modifier alone (the Shift-only case), and the full four-modifier-plus-Space ordering. Whether a modifier-only chord should become an explicit error still needs a look in HotkeyCapture before any test asserts it either way.